Dropping a drive root such as "C:\" onto the file list, with or without other files, fails instead of listing it. The root should appear as an entry just like any folder, and the files dropped after it should still be listed, in drop order.

Wherever a dropped path is split into directory and name, the code calls Path.GetDirectoryName and then checks EndsWith on the result to add a trailing backslash. For a drive root, GetDirectoryName returns null, so the EndsWith call throws a NullReferenceException. This probably ends the drop handling early, so neither the root nor anything after it gets listed. The same pattern appears in the list control and in two places in the forms, so all three need the same guard.

The smallest fix is to fall back to the path itself when there is no directory name, using GetDirectoryName(path) ?? path. A root already ends in a backslash, so the existing trailing-backslash logic keeps working and no root special case is needed. The test drops the root of the test directory and then a file, and checks that the list items' Tags hold exactly the root and then the file, in that order.